GetInfo().GetMacAddress() needs to return a real MAC address belonging to one of this machine's network interfaces. It should use the Windows WMI format: six pairs of uppercase hex digits joined by colons. Callers that compare or register this value expect exactly that form. Right now the result can't be trusted to meet either requirement.

The test suite runs on Linux, so GetMacAddress cannot depend on WMI. It has to read the interfaces that exist on this machine, and its result has to match what WMI would have reported: uppercase hex pairs separated by colons. Whatever GetMacAddress does today, I still need to check both properties in a test: the format, and that the address actually belongs to this host and is not a constant or a made-up value. The format check is a regex for five "XX:" groups and a final pair, with uppercase letters only.

For membership, I read each address file under /sys/class/net, trim it, and compare it with the lowercased result. Those files use lowercase with colons. The loopback interface's all-zero address also appears there. That may deserve a look in the implementation: a zero MAC matches the regex and is in the list, so it would pass, even though it is probably not what callers want. Any fix to GetMacAddress itself lives in other files.